The article search form no longer builds against the reorganised shared Basis library. The helpers and types it relies on have moved or been renamed: the form module enum, the program-id lookup, the NZ null helper and the EvrovanMsgBox style values. The search form needs to compile again and behave exactly as before. That means the same messages with matching icons and buttons, the same close and notepad behaviour, and the same program id that scopes its article rows. Without this, article search, and every workflow that opens it, is unavailable.

The form calls several shared helpers unqualified or through their old homes. On close, it saves the notepad visibility setting (the inverse of Panel1Collapsed) and then calls Basis.App.CloseForms with Basis.Forms.EvrovanFormModul.Artikel. On load, it takes the program id from Artikel_DatenHandling.GetProgId. It uses a bare NZ throughout: for the search term, the HKZ filter, the context-menu snapshot of the search text, the check marks on the search-option popup items, and the drag-and-drop check for "NOTIZ". It shows messages through a bare EvrovanMsgBox with the old style names Hinweis, OK and Warnung.

All of these broke in the library reorganisation. EvrovanFormModul now lives under Basis.FormsCore. The program-id lookup now sits on SharedFunktionen. NZ is reached through UtilString, and the message-box styles have been renamed to separate Button and Picture members. Sibling files are being moved the same way. ArtikelSuche already switches to SharedFunktionen.GetProgId, and other forms adopt ButtonOKOnly, PictureExclamation, PictureCritical and ButtonYesNo. So I follow that mapping rather than adding local wrappers or aliases that would keep the old names alive in this one form.

The program id matters most. ArtikelSuche's own comment says the id scopes every ArtikelUGS row that an instance reads, writes or deletes. This form and ArtikelSuche have to agree on it, so both must take it from the same new source. For the message boxes I map by meaning. The "not supported by this supplier" notice was Hinweis, so it becomes PictureInformation. The "only one article in the small search" notice was OK, so it becomes ButtonOKOnly. The two notepad warnings were Warnung, so they become PictureExclamation. I qualify EvrovanMsgBox and its style enum as Basis.Forms so they resolve without depending on imports. None of these calls read a return value here, so the renamed result members used elsewhere do not affect this file.

The NZ replacements need some care. In the drop handler, the data object is passed with a numeric default of 0 and the result is compared against "NOTIZ". I need to check that UtilString.NZ accepts an Object with that default and still returns something comparable as text. Under Option Compare Text, the comparison should stay case-insensitive, and the "ALL" check on the HKZ filter should also stay case-insensitive. The popup items pass m_SuchOptionen entries with an empty-string default, and those must still come back as strings.

Beyond this file, every remaining caller of the old NZ, GetProgId, the moved form-module enum and the old message-box names has to be updated the same way, or the project will still fail to build. The other forms in this batch show that work continuing. I should also search for any other place that reads the program id, to make sure nothing still calls the old location.

A test should pin down four things. First, the form loads with the same program id that ArtikelSuche obtains. Second, closing the form stores the notepad setting and closes the Artikel module forms. Third, dropping text "NOTIZ", in any casing, goes to the notepad transfer path, while other text is handled as an ArtikelUGS id. Fourth, an "all" HKZ filter is cleared. Each message should appear with the intended icon or button set: information for the deep-link notice, OK-only for the single-article limit, and exclamation for the two notepad warnings.